ReadConfiguration and WriteConfiguration can report success even after an exception, as long as it happens after the tray-position step finishes. Callers then believe the configuration was fully read or written when it was not. Both methods should return false whenever their catch block is reached.

Right now ReadConfiguration sets success to true once the tray-position section is done. The user-interface, database and report reads come after that. If one of those throws, the catch logs "ReadConfiguration: " plus the message and then the method returns the true that was already set. WriteConfiguration works the same way: after WriteTrayPositions succeeds, an exception in the user-interface writes is logged but true still comes back. The existing comments even describe this. The cause is simply that nothing resets the flag in the catch.

I could move the success = true assignment to the end of each try block. Resetting success to false in each catch is smaller, though. It keeps the existing structure, covers any later step, and leaves the log calls as they are. I'll also update the comments so they say the methods now return false.

Callers that relied on a partial success probably need a look. A test should force an exception after the tray step and assert that both methods return false.